The control currently swallows double clicks anywhere on itself, so parent handlers never see double clicks elsewhere on it. Double clicks should only be stopped on the quick-access button, and only when PreventMouseDoubleClickFromBubbling is true. Pressing Escape should also not fail when the toggle button is absent.

Right now the constructor hooks OnPreviewMouseLeftButtonDown to the control's own PreviewMouseLeftButtonDown. That means every double click anywhere inside the control gets swallowed, no matter how PreventMouseDoubleClickFromBubbling is set. The comment next to it says the same thing. I want to narrow the scope. I will attach the handler to PART_QuickAccessButton rather than to the control itself, and only when PreventMouseDoubleClickFromBubbling is true. The alternative is to keep the control-wide subscription and test the property and the event source inside the handler. But attaching it where it belongs keeps the handler unchanged and makes the intent clear in the constructor. I'll update the comment to match.

Because the property is read in the constructor, the subscription depends on its value at construction time. I need to check that PART_QuickAccessButton is already assigned at that point. Separately, the Escape branch of the key handler calls PART_ToggleButton.Focus() with no guard, while the popup part in the same branch is handled separately. I'll add a null check there too. Tests should confirm three things: a double click on the quick-access button is marked handled when the flag is true, a double click elsewhere on the control still bubbles, and Escape doesn't throw when no toggle button is present.